In the valve accumulation report, the per-row flag that says whether a valve has fertilizer channel 4 mirrors the channel 3 flag instead. Valves with only one of those two channels get fert 4 shown or hidden wrongly. The flag should reflect the valve's own fert 4 setting.

InitExpressions sets up the AccData expression columns by pulling each valve attribute through the Valve_AccData parent relation. Each flag reads its same-named parent column, except HasFert4Column, whose expression is "Parent(Valve_AccData).HasFert3". That is a copy-paste slip. HasFert4 ends up equal to HasFert3, while HasFert4Quantity, just below it, correctly reads the fert 4 parent column. So the fert 4 presence flag and the fert 4 quantity flag can disagree. The fix is to point the expression at HasFert4. Computing the value somewhere else would only add a second source of truth, so I am not doing that.

The Valve table probably has a HasFert4 column. I still need to confirm the name matches, because a wrong name in an expression fails only at runtime. A test should build a valve with HasFert3 true and HasFert4 false, and the reverse, then check that AccData.HasFert4 follows the valve's own fert 4 flag. I also want to check that report layouts bound to HasFert4 behave as expected.